In ScopeView, the field that remembers the field of view we last wrote is called `lastSet`. It sits right beside `lastNear`, which tracks the near plane, so the name does not say which camera value it belongs to. Please give it a name that clearly marks it as the FOV counterpart of `lastNear`, with no change in zoom behaviour.

The zoom code keeps two memos of values it has written to the camera so it can tell whether something else changed them since. One is `lastNear` for the near plane. The other, `lastSet`, holds the vertical FOV we computed. It is checked against `camera.fieldOfView` within 0.01 to decide whether to re-capture `baseFov` while zoomed, and whether to restore `baseFov` on unzoom. It is reset to -1 when zoom ends. "lastSet" reads as if it could be any value, and next to `lastNear` the pair is uneven. `lastFov` matches the existing naming and says what it holds.

This is a rename only. The field is private static, so the declaration and its uses in this method are all that change: the compare in the zoom branch, the assignment of `vertical`, the compare in the unzoom branch, and the reset to -1f. The initial -1f, the 0.01f tolerances and the control flow stay exactly as they are. There is nothing new for a test to pin down. Existing checks of zoom-in, restore, and "external FOV change is kept" should pass unchanged. I'd still search the file for any stray use of the old name before building.